When an operation has several unreferenced parameters, the XML body formatter neither writes nor reads them correctly. Each value goes out as a separate top-level element named after its type rather than the parameter, so the document is not well formed and the reader cannot find the values by parameter name. I want one well-formed document whose parameter elements are named after the parameters, and which reads back into the right parameter slots.

Today the write path serializes each parameter with a bare DataContractSerializer for its type, so the element names come from the data contract, not from parameter.Name, and the elements sit side by side with no common root. It then serializes `stream` through a serializer for `object`, which makes no sense for the payload. The read path steps past one node, deserializes an `object` and calls `ToString()` on it before passing that to `LoadXml`. That is unlikely to produce XML, and it does not match what was written. The lookup `root[parameter.Name]` also searches the document node for a name that was never written.

I'll wrap the parameters in one element named after operation.MethodInfo.Name. Each parameter will be written with a serializer whose root name is parameter.Name and whose namespace is empty. On read I'll load the whole document and look up each parameter as a child of DocumentElement, using the `?.` operator in case DocumentElement is null. Deserialization must use the same root name and empty namespace, or ReadObject will reject the element. A parameter whose element is missing keeps its default value. A test should round-trip two parameters of the same type and confirm that each lands in the right position.